The auto reporting report model no longer compiles cleanly. A name `DateTimeFormat` is now reachable from more than one imported namespace, so references to it are ambiguous. The report should build again and keep using the plugin's own date/time format type, as the other report models do.

This report model imports several DRAREREX namespaces, including DRAREREX.Reporting.Utility, DRAREREX.Utility, DRAREREX.Utility.Settings and the plugin namespaces, and it uses `DateTimeFormat` unqualified. Some other imported namespace probably now also exposes a `DateTimeFormat`, which makes the compiler reject the reference as ambiguous. The sibling report models in the Pos, WorkTime and Auto plugins all settle the same clash the same way. They add an alias that binds `DateTimeFormat` to DRAREREX.Reporting.Plugin.Code.DateTimeFormat, and in some files `Guard` is bound to DRAREREX.Utility.Guard as well.

I'll do the same here instead of fully qualifying every use. That keeps the body of the file untouched and consistent with the other files. The alias goes in the namespace-level using block. The DRAREREX.Utility.Settings import stays, but I move it to the top of the file outside the namespace. I should check whether `Guard` or other names in this file also turn ambiguous. The test that matters is that the project compiles and that reports still format dates as before.